The technique guide screen shows its target label and skill sections but no PassPeak panel. Topic, case, video, article and question screens are getting one. A technique should also show its patient-care mastery, so learners can judge their progress there too. It should look and behave the same as the other screens.

TechniqueGuideFragment's OnViewCreated sets up the sections adapter on skills, and a refresh sets the target text from ViewModel.TargetLabel and calls NotifyDataSetChanged. Nothing shows mastery. The view model now probably exposes a PassPeak model, and the layout needs a PassPeakPanel with id technique_passpeak. Both still need a look or need adding, because FindViewById will return null if the id is missing from the layout. I'll follow the pattern the topic screen uses: a private BindPassPeak(view) in its own region that finds the panel and adds panel.Bind(ViewModel.PassPeak) to Bindings. That way the binding is torn down with the rest of the fragment's bindings.

I call it right after base.OnViewCreated, before the adapter is set up. That keeps it apart from the refresh path, so repeated refreshes don't bind it again. A test should check three things. The panel reflects ViewModel.PassPeak when the screen opens. It updates when the mastery changes. Recreating the view doesn't leave two bindings attached.